The invoice batch form is hard to read because several locals have throwaway names: `xx` and `aa` for the service engines, `gg` for the generated short link, and `vv` and `ee` for the values in the grid's display-text handler. A reader has to trace each one back to learn what it holds, and the single engine used both for credit and for user-status lookups is easy to miss. I want these locals to have names that say what they are, with no change to what the form does. The same cleanup is going on in the neighbouring option and data-load forms.

The form creates a `coreEngine` named `xx` near the top of the batch check. It uses it to read the credit, calling `GetCreditESMM` when the first invoice has sentType 4 and `GetCredit` otherwise. It then reuses the same instance much later in the per-invoice loop for `GetInvoiceUserStatus`. A second `coreEngine`, `aa`, is created only to call `GetSerials`. In the SMS message builder, `gg` holds the result of `getShortLink`. It is appended to `msg`, checked for blank, which makes the method return false, and then set to null. In the column display-text handler, `vv` is the integer behind `colGUID` and `ee` is the integer behind `gridColumn1`. Each is turned into a label: E-Fatura, E-Arşiv, İnternetten Satış, Matba Koçanı and E-SMM for the first, and TEMEL, E-Arşiv and TİCARİ for the second.

Nothing is broken here. The need is readability. Names like `xx` hide the fact that one engine instance serves both the credit lookup and the user-status lookups inside the loop, and `vv` and `ee` hide that one column shows the sending channel and the other the invoice profile. I plan these names: `engine` for the long-lived instance, `serialEngine` for the one used for serials, `shortLink` for the link, and `sentType` and `profile` for the two grid values. `sentType` matches the property that the credit branch already reads on the invoices, so the two places read alike.

The code invites a tidier option: drop the second engine and call `GetSerials` on the first one. I am not doing that. I cannot say from here whether `coreEngine` keeps state between calls, so reusing it could change behaviour in a rename that is meant to change nothing. Keeping a separate instance with a clearer name keeps the work strictly cosmetic. I am also not folding the if/else chains in the grid handler into a lookup, and I am not removing the `shortLink = null` assignment, for the same reason: this pass only renames.

There are a few places where a rename could bite. If the form has a field or property called `engine`, `profile` or `sentType`, a local with that name would shadow it inside those methods. A shadowed field would read wrongly only if the method used that member after the rename, so I still need to check the form's members before settling on the names. In the display handler, `e` is the event-args parameter, so the new locals must not be called `e`. `sentType` does not clash with the `sentType` property on the invoices, because that one is always reached through an instance. The short link sits inside a method that runs through `Task.Run` and blocks with `AsyncHelper.RunSync`. The rename touches only the variable that receives the result, not the lambda passed in.

All uses of each old name have to change together. For `xx` that means both credit calls and the `GetInvoiceUserStatus` call deep in the loop; if one is missed, the build fails, which at least makes the mistake loud. For `gg` it means the append, the blank check and the null assignment. The sibling forms are getting the same treatment: `impurs`, the `x` row object, `e_`, `e` and `e1` are being renamed elsewhere. I leave those to their own files and keep this file consistent with them in spirit.

A test should pin down that behaviour is unchanged. With a first invoice of sentType 4 the E-SMM credit is read, and otherwise the e-invoice credit is read. The user-status lookup still runs against the same engine instance. An empty short link still makes the SMS builder return false without sending. Each value from 0 to 4 in the channel column, and each value from 0 to 2 in the profile column, still maps to the same display text, and other values are left as they were.